When two players touch a power-up in the same physics step, the second pickup command does not find the pickup and throws. A client-side destroy can also fail because the spawner reference is missing there. One player should get the item cleanly, and respawning should still work.

Right now CmdOnItemPickup looks up the pickup by ID with FirstOrDefault and then goes on as if it exists. If two players overlap the same power-up in one step, both send the command. The first one consumes the pickup, and the second probably ends up with null and fails further down. OnNetworkDestroy calls spawner.AllowRespawn() without a check, but only the server's instance has its spawner set. On clients that is a null dereference when the object goes away.

The smallest fix is to return early when the lookup gives null, and to guard the AllowRespawn call with a null check on spawner. I prefer that over reworking the pickup flow. The server still decides who gets the item, and respawning on the server behaves as before. The test should place both players on the pickup, run frames, and check two things: no PowerUp objects remain, and only one player received the effect. That test's assertions also need updating to match the new expected results.